When a player owns a scope whose shop icon is not a sprite (for example an SVG asset), the weapon panel's sight dropdown breaks for that weapon. Owned scopes should still be listed, with the black default icon as a fallback.

In ShopGoodsInfo, each owned scope adds its raw enum name to SightsName and its value to SightsValues. It then looks up the matching "scope_" shop item. If the item is missing, DefaultBlack goes into SightsSprites. If Icon2D is a Sprite, that sprite goes in. Any other Icon2D adds nothing. SightsSprites then has one entry fewer than the names and values, so the lists no longer line up. When the dropdown options are built from them, this probably gives the wrong icons for later sights or an out-of-range failure.

I can fall back to DefaultBlack for any non-sprite icon, the same as for a missing item, so every branch adds exactly one sprite. Converting the SVG into a sprite is more work than the panel needs. I also want the comment to say that either case falls back to black. The test marks scope_acog as bought and replaces its Icon2D with an SVGAsset. It then loads the info for "defaultHeavyWeapon" and checks that the last dropdown option reads "acog".